When resume fails on the renderer, listeners are still told playback is Playing, even though the failure has been recorded as a fatal status. The status change event should report the real outcome of the resume, Playing on success or the fatal error otherwise.

In the Resume action, dmc.Play("1") sits in a try block, and the catch handlers set playbackStatus to a fatal value, for example PlaybackStatus.FatalErrorDmcError. After that, the code ignores the outcome and hardcodes OnPlaybackStatusChangedRaised(PlaybackStatus.Playing). An old Japanese comment explains this as "the only effect is that Playing comes back, so hardcode it." That assumption breaks whenever Play throws, because subscribers see Playing while the agent's own field holds an error.

The fix is to assign playbackStatus = PlaybackStatus.Playing right after Play returns, inside the try, and then raise the event with playbackStatus. Setting it after the try/catch would overwrite the error, so it has to sit inside the try. I'll replace the old comment to match the new behaviour. A test should pin two cases: on success the event carries Playing and the field agrees, and when Play throws an InvalidOperationException the event carries the fatal status the catch set.